The dialog service has fallen out of step with the popup and tooltip types it uses. Alert and confirm dialogs still set the old button-text properties on the popup options, which no longer match the popup option model, so the popups cannot get their button labels. There is also no way to show a tooltip from its option model through the dialog service: one that stays on screen until it is hidden or the next one replaces it. Callers need both to work so that popups keep their labels and tooltips can be shown from shared code.

Today the alert path builds popup options with Title, Message, PositiveButtonText and HasNegativeButton set to false. The confirm path sets PositiveButtonText and NegativeButtonText, and turns on HasNegativeButton only when the cancel text is not blank. The popup page now reads PrimaryButtonText and SecondButtonText, and shows the second button only when HasNegativeButton is set and that text is not empty. So I rename the three assignments and keep the HasNegativeButton logic exactly as it is. The service already has a HideTooltip method and a field holding a tooltip cancellation token source, but nothing here shows a tooltip from a DXTooltipOptionModel.

I add a ShowTooltip(DXTooltipOptionModel) method. It first calls HideTooltip, so an earlier tooltip is cleared before a new one appears. It then creates a fresh CancellationTokenSource, registers _nativeUiService.HideTooltip on its token, and hands a new DXTooltip built from the options to the native UI service. HideTooltip probably works by cancelling that source, which makes cancellation the single way to dismiss a tooltip; I need to confirm that. I return true at once rather than waiting for dismissal, because the tooltip lives until it is hidden and there is no result to wait for. DXTooltip is probably defined in LORVINOR.Forms.DX.CustomControls, so I import that namespace. I also drop the usings this file probably no longer needs, such as System.Diagnostics, the CommunityToolkit namespaces, the toast and utilities namespaces and the ShortEnums alias, after checking that nothing left in the file relies on them.

Tests should check several things. Showing a second tooltip hides the first before showing the new one. HideTooltip after ShowTooltip reaches the native hide. The alert's button text ends up in PrimaryButtonText with no negative button. A confirm with blank cancel text has no second button, while one with real cancel text shows both labels.